Several methods in this file use local names that say nothing about what they hold: `obj`, `obj2`, `tmp`, `temp`, and one called `four04Url` that holds the "html" field of a JSON reply, not any URL. This makes the login, friend-info and status-parsing code harder to follow and easy to misread. Each of these locals should get a name that says what it holds: the friend's JSON record, a form field value, the user-info entry, the parsed HTML payload. Behaviour must stay exactly the same. Related files are being tidied the same way.

The code works, but several locals carry names that hide their meaning. In the block that fills in `owner`, `obj` holds the JSON record for the entry in `jInfos` whose key parses to `owner.UserID`. The code reads "name", "thumbSrc" and "gender" from it. In both loops that copy form inputs into `http`, `obj2` is just the value of the current key/value pair. Some keys override it: "remembercomputer" and "persistent" become "1", and "email" and "pass" become the username and password. In the friend-status parser, `tmp` is the per-user entry from `jInfos[id]` and `temp` is the out slot for `TryGetValue`. Worst is `four04Url`. It holds `content["html"]` as a `JsonString`, which is then unescaped into markup and fed to the HTML parser. It has nothing to do with a 404 or a URL.

I am renaming these to `friendObject`, `value`, `info`, `jt` and `statuses`. `jt` matches the name the owner block already uses for its `IJsonType` out variable, so both JSON-reading spots read alike. `statuses` fits because the markup probably carries the status entries the method collects into `newest`. I am less sure of that than of the others, but it beats a name that is plainly wrong. I considered more generic names like `json` or `entry`. Those would repeat the original problem, so each name describes the content rather than the type.

This is a rename only. Every condition, key string, early `break`, the null checks on `friendObject` and `info`, and the `try`/`catch` around `EpochToDate` stay the same. The one real risk is a name clash. C# rejects a local that shadows another local in an enclosing scope. Before renaming I need to check three things in the enclosing methods. The form-copy loops must have no other `value` in scope. The status parser must have no outer `info` or `jt`. The method around `four04Url` must have no `statuses` already. If any of them does, the compiler will say so, and I would pick another name rather than rename the outer variable.

The owner block also touches `Owner.Picture` with a capital O while the lines around it use `owner`. I am not changing that here. This pass is limited to local renames, and whether `Owner` is a property or something else still needs a look on its own terms.

Sibling files are getting the same treatment, for example `url` to `resp` where the variable holds page content, and `love` to `parser`. I should keep naming consistent with them where the roles match. Beyond that, nothing outside this file depends on these names, since they are all method locals.

A test for this work should show that behaviour is unchanged. The file must still build. The login helpers must still send the same fields and values, with "remembercomputer"/"persistent" forced to "1", "email" and "pass" substituted, and "machinename" still skipped in the first loop. Given a sample user-info JSON, the owner's name, picture URL and gender must come out as before. For the status parser, the same input JSON must give the same status, name, thumbnail and time, including null status or thumbnail when the keys are missing and `DateTime.MinValue` when "statusTime" is absent or unparsable.